Across the Timesheet and payroll view models, local variables have vague names like obj, list, dictionary and flag. These make the parameter-unpacking and list-handling code harder to read. Rename them to say what they hold, and keep behaviour exactly the same.

In this view model's parameter handler, the navigation parameter is checked to be a Dictionary<string, object>. It is then cast with `as` into a local called obj, and read for "Action", "IsViewOnly" and "SelectedVessels". The name obj says nothing about what the value is. The same vague naming turns up across the sibling view models (list, dictionary, flag), so I'm renaming consistently. The dictionary locals become parameters, and the lists take the name of their contents, such as crewList, missingCrew or menuItems.

This is purely a rename. The key lookups, the casts and the null check stay as they are. So does the throw-on-missing-key behaviour of the indexer, and so does the hard (bool) cast on "IsViewOnly". I could also collapse the redundant `is` check plus `as` into a pattern match, but that would be a structural change, and I'm keeping this pass to renames only. No new tests are needed. Existing ones should pass unchanged, with navigation still setting _setRequestId, IsViewOnly and _timesheetTrackers from the same keys.